Material feedback effects in pranks misbehave on devices whose system locale uses a comma as the decimal separator, such as many European locales. Clip data stores durations and blink waits with a dot, and on these devices the values are read wrongly or fail to parse. As a result, transition durations, blink timing and material effect counts can come out wrong. Parsing should give the same result on every device, whatever its regional settings.

In the feedback handler, the clip string is split into `result`, and numeric fields go through `System.Convert.ToSingle` with no format provider. That means the thread's current culture decides the decimal separator. The existing comment even says the clip data has to match that culture, but the data is authored with a dot. Under a culture like de-DE the dot is not read as a decimal point, so "0.5" either parses to a very different number or throws. This happens in three places: `TransitionDuration` from `result[1]`, `BlinkWaitAmount` from `result[3]` when the modifier matches `_blinkModString`, and the last argument passed to `UpdateMaterialEffectCount` in the `_matString` branch.

I'll pass `CultureInfo.InvariantCulture` to each call and rewrite the comment so it states that clip data uses a dot. Forcing the whole thread's culture would work too, but it would affect unrelated formatting across the game. Switching to `float.Parse` or `TryParse` would change how empty or null fields behave, because `Convert.ToSingle` returns 0 for null. Keeping `Convert.ToSingle` and adding only the provider keeps everything else as it is. Other parsers in the project probably have the same problem and are worth a search. A test should set the current culture to a comma locale, feed a clip string containing something like "0.25", and assert that the duration, blink wait and count come out as 0.25.